Each manager that saves a collection (quests, tutorials shown, mail, lab status, battle zone status, daily gift status) writes and reads its own '|'-joined string. It also repeats the empty-string check before splitting in each one. The format and the empty check are duplicated in six places and can drift apart. I want one shared way to store and read a list of items under a key. The stored format should stay exactly as it is, so that existing local and cloud saves still load.

Today PQuestManager.Save builds a list of "key&count&isRewared" strings, joins it with '|' and calls PStorage.SetString. Load reads the string back, skips it when it is null or empty, and splits it on '|'. The other managers do the same by hand, sometimes with ConvertAll and ToArray, sometimes with a loop over ToString. I'll put a generic SetList in PStorage that joins any IEnumerable with '|'. Next to it goes a GetList that returns an empty array for a missing or empty value and otherwise splits on '|'. That way each Load becomes one foreach with no guard. A generic join over IEnumerable calls each item's ToString, so callers can pass their collections directly without converting first. In the quest manager the "&" strings are still built by hand, because the status alone doesn't carry the key.

The empty case matters. Splitting an empty string gives one empty item, which would break the '&' parse, so GetList has to return no items at all. Tests should check that an empty list round-trips to no entries. They should also check that a saved string reads back the same as before, key for key.